Some local variable names in the MDI and reporting code are misleading or misspelled. One is "flag" for a ControlStyles value sitting next to a real BindingFlags "flags"; others are "temp" and "strem". They should read clearly, with no change in behavior.

In the MDI form setup, the loop finds the MdiClient among the controls. It stores ControlStyles.DoubleBuffer in a local called "flag", then builds a BindingFlags local called "flags" to look up the protected SetStyle method through reflection. The two names differ by one letter but hold unrelated types, so a reader can easily pass the wrong one into paramList. Renaming the ControlStyles local to "style" matches SetStyle's own parameter meaning and ends the collision. The reflection call, the SecurityException handling described in the comment, and the Paint handler all stay as they are.

The same kind of cleanup applies elsewhere. In the report formula dialog, "temp" becomes "column". In the viewer export code, the misspelled "strem" becomes "stream". These are purely local renames, so nothing outside the methods needs to change, and there is no new behavior for a test to check. A build and a quick run of the MDI background painting and the export are enough.